The test fixture picks a free loopback port on its own, using a throwaway TCP listener, before it starts the service host. Other places that need a free port probably repeat this. The wanted outcome is one shared, reusable way to get a free port, so the test support stops carrying its own socket code.

Today the fixture sets the minimum thread-pool threads and then chooses a port itself. It opens a TcpListener on IPAddress.Loopback with port 0, reads the port the OS assigned from LocalEndpoint, and stops the listener. Only then does it build the ServiceHostRunner on that port and open it. That probe logic is exactly what a shared helper in the hosting namespace, PortRouter.FreePort, should own. I am adding the FAServiceHost.Hosting using and dropping System.Net and System.Net.Sockets, which the fixture no longer needs.

The window between the probe stopping and the host binding stays as it was, so the helper should behave the same as the inline probe. I still need to check that FreePort binds to loopback, not to any interface. The thread-pool setup and the Address/port handoff to ServiceHostRunner do not change. A test should confirm that the fixture still gets a nonzero port and that the host opens on it.